The level tests only prove that objects from a level file appear under the right name. Every other field an entry carries goes unchecked: tag, resource prefab, position, rotation, scale, attached script and whether that script runs. It is also never checked that a zip level opens the VR scene after a VR session, that it is remembered as the level to save from the editor, or that a plain download only unpacks files. Loading could break on any of these without a test failing. The tests should cover each of these behaviours.

Right now `LevelJson` writes entries with only a `name` and a zero `position`. The merge and download tests therefore only check that `GameObject.Find` returns something. The full navigation test then asserts the scene sequence "RunScene", "RunScene", "b". That confirms the zip load reuses the run scene. It says nothing about VR, and nothing about what the loader does with the other fields an entry may carry.

I want every generated entry to be a full one: tag "Finish", resource "Crate", position (0,1,0), euler (0,90,0), scale (1,2,1), and a script that would log "ran" but with `runScript` false. Building this into `LevelJson` itself means the hub, extra, second, third and download cases all use the richer format. I don't need a second helper or a flag on the existing one. The cost is that every test using `LevelJson` now depends on a "Crate" resource resolving. So in the navigation test I create a `Crate` object with a `BoxCollider` and register it through `Resources.Register` before `Play`. That way it exists by the time `mergeLevel('extra')` runs. The download test also merges "More" through `LevelJson`. I still need to check how the loader behaves when the resource is not registered there, because that test does not register it.

After the merge I check the "Extra" transform. Position, local scale and tag compare exactly as a tuple, since those are plain copies of whole numbers. The collider must be present, which shows the object was made from the resource. The object must still be called "Extra" and not "Crate", so the entry's name has to win over the prefab's. For rotation I compare `forward` against `Vector3.right` with `Inspector.Near`, not exact equality. A 90° yaw turned into a quaternion and back will not give exact floats.

For the VR path I set `LevelHandler.WasVR` to true before `downloadZip('third.zip', true)`. The expected scenes then become "RunScene", "VRScene", "b". I also assert `LevelHandler.EditorSaveLevel` is "third" once that load finishes, so a downloaded level can be saved from the editor later. Because `WasVR` is static, I need to confirm that `Host.Reset` or the test base clears it. Otherwise it could leak into the editor step that follows or into other tests. Once the asset level is reached, no log line may end in "] ran". Across every object loaded in this test, a script flagged not to run must stay silent.

In the download test I add "only.zip" and call `downloadZip` with no flags beside the existing calls. The expected result is that "only.txt" lands in the data directory but no "Only" object appears. The default is unpack-only, with neither a merge nor a scene change. I fold the file check into the existing readme assertion and add a null check for the object. The broken-zip and non-zip error messages stay as they are.

What these tests should pin down is the loader's contract per entry: tag, resource, transform and the script gate. They should also pin down the VR-aware scene choice, the editor-save bookkeeping, and the unpack-only default. If any of these does not hold today, the loader has to change along with the tests. I'll find that out by running the suite.